In the membership cmdlet that adds permissions to roles, the working list copied from a role's permissions is called `perm`, which says little about what it holds. It should get a descriptive name so the add-permissions loop is easier to read and maintain. Behaviour stays unchanged.

The block copies `role.Permissions` into a new list, appends each permission's `Name` inside the `permissions.Each` callback, writes a verbose message using `DisplayName`, assigns the list back to `role.Permissions`, and adds the result of `service.UpdateRole(role)` to `addedRoles`. The local is called `perm`, which reads like a single permission. That is confusing right next to the lambda parameter `permission` and the outer `permissions` collection. I'll rename it to `permissionNames`, because the list holds names and not permission objects, and update all three uses: the declaration, the `Add` inside the callback, and the assignment back to the role.

Nothing else changes. The copy-then-replace order stays. Duplicates are still not filtered, as the existing comment says. The verbose text stays the same too. This is a local variable, so no other code depends on the name. I don't need a new test. Any existing test of this cmdlet should still pass, and it should check that the added names show up on the updated role.